The tenant report printed at the end of this demo run asks for a window that ends one day in the future. The report should end at the current time, so its stated range matches the data actually available and doesn't suggest coverage of a day that hasn't happened.

After analyzing each inventory item with AnalyzeInventoryItem, the script prints GenerateTenantReport for the tenant from `from` to DateTime.UtcNow.AddDays(1) in Markdown. Padding the end by a day was probably a cheap way to be sure that anything just recorded falls inside the window. The cost is that the report's range extends into tomorrow, which is misleading in the output and may affect any per-day aggregation the engine does. I'll pass DateTime.UtcNow directly.

The edge case to watch is anomalies stamped a moment before the call. Whether they are included depends on whether GenerateTenantReport treats the end bound as inclusive and whether it compares its timestamps in UTC. That still needs a look in the engine. If it is exclusive or uses a different clock, an item analyzed just before could drop out. A check should confirm that anomalies from this run still show up in the report and that the printed range ends today.